The play tests barely touch real play. One plays a level that has no waves, so it is won the moment the attack starts. The other hand-builds a fake enemy and fires bullets at it. Nothing checks that a level's waves arrive along their paths, or that the boss level warns and then fights and dies. Nothing checks that every boss in the list works, that being hit with no life left loses the level, that level start and end are logged for analytics, or that the background scrolls. Core gameplay can break without any test failing.

Today PlayTests has two facts. The first buys ship 2, clicks through the home page into level 1 and checks that the equipped ship is used. That level has no waves, so it is won as soon as the attack starts and the map announces "Ship 2". The second builds an "Enemy1" prefab by hand with a tagged "Body" part. It spawns that prefab from the enemy pool and shoots three bullets at it, then checks one kill and ten points. Neither test runs GameController's waves, the boss path, losing, or anything visual. The test scene was probably too bare for more than this: no levels with waves, no status banner, no background, no boss tuning, and a ship nothing could hit.

The scene and data now carry those parts. There are six levels, the status and background controllers, a BossInformation asset, a hittable player on the layer enemy bullets touch, and die effects that return to their pool. So I want the tests to play real levels from the map. I'll add a PlayFromTheMap helper. It sets PlayerInfo.CurrentLevel to the level before the one wanted, saves, and rebuilds the scene. Then it clicks start, closes every reward notice the map raises, and clicks the level's button. Rebuilding is needed because the map probably reads progress when it is built. The notices have to be closed in a loop, since passing several levels unlocks several rewards. I could keep spawning enemies by hand, as the old test does, but that skips the wave schedule, the paths and the win logic, which are what I want covered.

The wave test times its checks against level 1. At 1.8 s the first wave comes in from both sides, above y 6. By 3 s the score is 10 and one die effect is spawned, and that effect is back in its pool 1.1 s later, with the score at 20. The second wave's three enemies stay NoDam at full HP until they reach their slots, and then take damage. The level ends on the map at 10 + 10 + 3 × 15 points with CurrentLevel 1. These absolute scores rely on GameController now resetting InGameScore when a level starts.

For level 6 I check the order of events. A wave warning is spawned and returns to its pool, then the banner plays "Warning". Boss1 comes in NoDam, then fires three aimed pairs, six bullets that move down. Below 60 HP it drops two items. Its death gives 20 + 500 points, clears its bullets, and spawns die effects 2 and 3. That the bullets stop relies on BossBase.OnKilled stopping the Boss's coroutines. A separate loop spawns bosses 0 to 4 directly with their tuning from GetById. It checks that each except id 3 fires, kills them through their own damage parts, and checks the score from EnemiesData rows 5 + id. Boss12 and Boss13 shoot on animation events, which blank art never raises. Boss13's guns still lob area balls, so only id 3 is expected to fire nothing.

The loss case needs care. The ship's bullets would kill the boss, so the test drags the ship off the boss's line first. The aimed bullets then land, the player dies, the map returns, and CurrentLevel stays 5.

Analytics are checked by capturing "Analytics event" log lines. I expect level_start, use_item for S1 and D2, then level_complete, all for Norm1 in Normal_Mode. This depends on GameController calling LogEvent at start and finish, and on the ship and drone prefixes being right. The last test reads the scrolling layer's material and checks that its texture offset is positive and growing.